Adding a user through the new-user wizard depends on the user ID typed into the profile step, but that ID box is hidden, so a real user has no way to fill it in. The wizard reads the empty box when it checks whether the profile is saved and when it carries the ID on to the software-settings step. The wizard should create the new user's ID itself, so that adding a user works without typing one. The start-up tests should add users the way a real user does, by name only, and they should also pass under Mono.

Today `AddNewUser` builds its `UserProfile` with an empty ID. `B_Next_Click` then takes `UserID` from `Profile.TB_UserID.Text.Trim` and checks it with `ifUserIDExist`. `UserProfile` also copies `TB_UserID.Text` into its own `UserID` after `AddUser`. The ID box is hidden, so a real user leaves it empty and the wizard works with a blank ID. The tests hide this problem, because `SaveProfile` writes "u1", "u2" and so on straight into `TB_UserID`, which the hidden box would never let a person do.

I will have the wizard make the ID when it is constructed, using a new GUID in "N" form. I pass it to the profile and also put it in the hidden box, because saving probably builds its parameters from that box. `B_Next_Click` then uses the wizard's own `UserID` instead of reading the text again, and `UserProfile` no longer overwrites `UserID` from the box after adding. I could show the box and ask the user for an ID, or generate the ID inside `UserProfile`. I am not doing either. The wizard needs the ID before the profile is saved, both for the "save first" check and for the software-settings step, so the wizard is the right owner.

In the tests, `SaveProfile` and `AddThroughWizard` lose their ID parameter. Wherever a test needs an ID, it now looks one up by name with `GetData().getUserID`. That only works if the names in each test are distinct, and they are: Ann, Bob, and User2 upward. Every assertion that compared with a literal "u1" or "u2" now compares with the looked-up ID.

Several wizard steps can open message boxes, and a test would hang on any that stays open. So I wrap the first Show-and-Next, which gives the "Please save the user profile first." message, and the step from profile to software settings, in `CloseDialogs`. `Dispose` also runs inside it, because closing a form may raise a box. `CloseDialogs` currently calls `Close` inside the timer's Tick. If closing a window opens another message box, that happens inside the handler and nothing closes the new box. I will queue each close with `BeginInvoke` so it runs from the message loop. Since the timer can fire again before a queued close has run, a set of forms already being closed keeps each window from being recorded twice.

`Settings.Reset()` does not restore defaults under Mono. I will replace it in the test environment with a loop that sets each property back to its `DefaultValue`, converted with the invariant culture. The settings test that simulates logging in again uses the same helper.

The wizard test should pin down four things. The reported messages must be exactly the save-first message followed by "Saved.". The chosen height unit must be stored. Weight and temperature, which the user leaves alone, must keep their first items (lb and Fahrenheit) and be stored as 2 and 2, with `Settings.SThermoUnit` following. The user limit check through `PublicFunction.UserControl` must still disable `B_AddNew` now that users are added without typed IDs. It would be worth a look at whether any other code still reads `TB_UserID` for a new user.